In the athletics event code, several local names say something other than what they hold, which makes scoring and message handling hard to follow. `metres` holds run times and a start timestamp as well as jump distances. `total` is not a sum: it keeps only the last event's value. `state100m` is an error message, not a state, and the loop counter `event_` reads awkwardly. Please give these locals names that match their contents, as part of a wider naming cleanup. Behaviour, messages and result fields must stay exactly the same.

The class handles athletics as a series of events and reuses the 100 m logic for most messages. In `Check`, any message that is not athletics-specific goes to `shared.Check`. The returned text is then reworded: "the 100 m's" becomes "this event's" and "the 100 m" becomes "athletics", in that order, so the longer phrase is replaced first. The result is kept in `state100m`. That value is either null or an error text, so the name misleads. I'll call it `problem`, which fits the null-means-fine convention the method already uses.

In `Published`, one `double metres` is declared before the switch and reused as the out target in three cases. In `Ires` it takes a member's result for non-jump events, which for running events is a time. In `JSyn` it takes a jump distance, compared against `previous`. In `Sync` it takes the next start time, which is cast to long into `run.NextAt` and sent as `NxTm`. Only the jump case really deals in metres. I could declare a separate, precisely named local inside each case. But all case sections of a C# switch share one scope, so that means three declarations and careful naming to avoid clashes. One neutral name, `number`, declared once, matches what `MatchRelay.Number` fills in and is the smallest honest fix. The `Metres` helper in the jump case keeps its name, since that parse really is about metres.

The result loop is where a wrong name could most easily lead to a wrong edit later. `total` sounds like a running sum, but it is overwritten every iteration with the current event's value. It ends up as the last event's performance, and it is published under the `time` key. The existing comment explains this: when ranking by time there is only one event. Renaming it `lastPerformance` makes that visible, and I'll update the comment to use the new name. The inner `metres` becomes `performance` and `event_` becomes `eventIndex`. The `time` key itself stays, along with `points`, `performances`, `left` and `id`. Code outside this class probably reads these keys, and I'm only changing locals.

The edge cases are about keeping semantics identical. A member with no recorded result still gets 0 from the TryGetValue fallback, and that 0 still goes into the performances list and through `Points`. Members who left still report 0 points but keep their performances. The clamping of `run.Event` to the last index in `Published` is unchanged. So are the `Sync` guard (no "s" value, `NextAt` still 0, not on the last event) and the `JSyn` guard (only the member's first jump message counts, and a held result is only replaced by a better one). None of these lines need more than the identifier swap.

The same kind of cleanup probably applies to other files in the project, such as misleading out-variable names in other events' checks and catalog loaders. Each of those should be a rename only, with no logic touched. I'll check that every use of each renamed local is updated, so no stale reference is left and no name silently binds to an outer variable.

Because nothing should change at runtime, tests should pin down the current outputs. Check rewording should still turn "the 100 m's" into "this event's" before the shorter replacement. For `Ires` on a running event, the last sample should be the scored value. For `JSyn`, a later, shorter jump should not replace a better one already held. `Sync` should set `NextAt` once and send `NxTm` with that value. In the result list, `time` should equal the last event's performance, a missing result should score 0, and a member who left should have 0 points but unchanged performances.